When a managed object has an empty rn but a dn, its rn is derived from the dn, both when writing XML and when loading it. The current rule takes the text after the last '/'. That breaks for dns whose final segment has a bracketed name containing slashes, such as "uni/tn-a/rsx-[topology/pod-1/node-101]". The result should be the whole last top-level segment, "rsx-[topology/pod-1/node-101]", and this should hold in every class that uses this fallback.

Today, in both WriteXml and LoadFromXml, an empty rn with a non-empty dn becomes `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string. It cannot tell a slash that separates dn segments from a slash inside a bracketed value, so for bracketed names the derived rn is only a fragment, like "node-101]". Simply anchoring on the end, for example keeping `[^/]*$`, fails for the same reason.

I want to keep the fallback as one Regex.Replace expression, as it is now, rather than add a helper to each class. That keeps the change the same in every class that has this fallback. .NET balancing groups make this possible. The prefix consumes either a non-bracket character, a '[' that pushes a capture onto `d`, or a ']' that pops one. `(?(d)(?!))` then requires the stack to be empty before the final '/'. Because the loop is greedy, backtracking settles on the last slash at bracket depth zero. A stray ']' with nothing to pop cannot be consumed, so the match stops before it. A dn with no top-level slash does not match and is returned unchanged, as it is now. Nested brackets are handled by the stack depth.

Tests should check that "uni/tn-a/cepg-x" still gives "cepg-x", and that a last segment with a bracketed, slash-containing name comes back whole. They should cover nested brackets and a dn with no slash, for both the write path and the load path. The load case only applies when dn is read before rn. The nearby comments say "after the last slash", so their wording probably needs a look.